In CoinsAnimation, the code that finds the top bar's coin icon stores it in a local called `coins`. That name reads like the coin collection and not like the icon, and the expression has extra parentheses around it. Clean this up for readability with no change in behaviour, as part of a wider pass that tidies names and redundant syntax.

Right now, when `GUI3DManager.Instance.GetActiveGUI("TopBar")` returns a GUI, the method takes `TopBarScreenEnabler.coinsIcons` and puts it in a local `GameObject coins`. From that object it reads the `GUI3DGenericTransition` into `iconTopBar` and the `RectTransform` position into `position`. The name `coins` is misleading. Nearby code, such as the pool in CoinsManager, uses "coins" for actual coin objects, and this value is a single icon. The assignment is also wrapped in parentheses that do nothing.

I'm renaming the local to `coinsIcon` and dropping the parentheses. I'm leaving the `coinsIcons` field on `TopBarScreenEnabler` alone. Renaming it would mean changing another class, and probably re-linking it in scenes or prefabs, which is out of scope here. The null check and the else branch stay as they are. No test is needed beyond confirming it compiles and that the icon transition and position are picked up exactly as before.